The spreadsheet header holder looks up its views, drawables and theme attributes with hard-coded integer resource IDs. Those numbers only hold for one particular build of the generated resource table. Adding, removing or renaming any resource can shift them. The header then silently finds the wrong view or none at all, or shows the wrong sort or collapse icon, or picks up the wrong background attribute. The holder should resolve every resource by its symbolic name. Lookups then survive resource changes and the code can be read without guessing what each number means.

Right now the header holder's constructor calls FindViewById with bare integers like 2131165471 and 2131165500 for the container, inner container, header text, filter image, sort image, tooltip image, collapse image, checkbox and header image. The sort-state code passes a raw number to SetImageResource. The collapse-state code picks between two raw drawable numbers. The IsStyleFractional setter hands ObtainStyledAttributes one of two raw attribute numbers. Nothing in the file says which resource each number means. They are only right as long as the generated resource table happens to assign those same values.

That is the root of the problem. Android resource IDs come from the build and are not stable across changes to layouts, drawables or attrs. One new id anywhere can move everything after it. FindViewById then returns null, and the null checks on FilterImage, CollapseImageView and CheckBox quietly skip wiring up their click handlers. Or it returns a different view, and the cast to TextView or ImageViewEx fails at runtime. Wrong drawables or theme attributes would just look wrong with no error at all. The other spreadsheet holders, the filter fragment and the row/header decorations have the same pattern. One of them even carries a comment warning that the literals must match the generated table. So I'm fixing all of them together, not only this file.

The fix is to use the generated Resource class constants: Resource.Id.HeaderLayout, InnerContainer, HeaderText, FilterImage, SortImage, EllipsisImage, CollapseImage, HeaderCheck and HeaderImage. The drawables become Resource.Drawable.expanderVertical_hq, collapsed_hq and expanded_hq. The attributes become Resource.Attribute.spreadsheetHeaderBackgroundFractional and spreadsheetHeaderBackground. I considered caching the IDs or looking them up by name with GetIdentifier, but that adds a reflection-style lookup at runtime and still gives no compile-time check. The generated constants are checked by the compiler, so a renamed resource breaks the build rather than the screen.

The mapping has to be exact, and that is where the risk lies. I need to confirm that each number maps to the name I'm substituting. For example, the tooltip image really uses the EllipsisImage id, and the sort image uses expanderVertical_hq. In the IsStyleFractional ternary, true must select the fractional background and false the plain one. For the collapse icon, Collapsed must map to collapsed_hq and anything else to expanded_hq. The Tag still holds 1 for collapsed and 0 otherwise, so it keeps matching the image chosen. The sort rotation logic and the padding reset remain as they are; only the resource argument changes.

Elsewhere I still need to check the layouts and attrs files: the names I reference must actually exist, and the header layout must use those ids. I also need to search for any remaining literal resource numbers in the spreadsheet code, and probably elsewhere in the app. The theme ID 16973941 passed to ContextThemeWrapper in the filter dialog is a framework resource rather than an app one. It doesn't shift with app resources, so it isn't part of this problem and I'm leaving it.

A test should inflate the header layout into a SpreadSheetHolderHeader and assert that every view property is non-null and of the expected type. It should then bind a header in the collapsed and expanded states and check both the Tag and the drawable chosen. Toggling IsStyleFractional should apply a background. Ideally the test also runs after adding a dummy resource, to show that the lookups no longer depend on numeric positions.